When a session expires, many activities send the user back to MainActivity to log in again, and they all use a bare literal 1 as the request code. Give this re-login request code a single shared name so each activity's intent is clear and the screens cannot drift apart.

In this activity, when the server reports that the session is no longer valid, the code clears the user through loginHelper.ClearUsuario and starts MainActivity for a result with request code 1. OnActivityResult then checks for request code 1. If the result is Ok, it reloads the service offers through asyncSearchOfertasServico. Any other result with that code calls Finish. Other activities use the same pattern with the same literal. At least one of them also checks a separate code, 2, so the bare numbers are easy to mix up.

I'll use a shared constant, RequestActivityResults.RESULT_RELOGIN, everywhere instead of a value local to each class. That keeps the start call and the result check tied to one definition. Its value should probably stay 1 so behaviour doesn't change, and that needs checking where the constant is declared. The Ok/else branching stays as it is. Any activity that still uses the literal 1 should be found and updated. A test should confirm that an Ok result reloads the data and a non-Ok result finishes the activity.